When a user selection is restored from an existing device, the redundancy choice is probably restored only from modules that are physically plugged. A redundancy module the device carries as an order-only article likely goes unnoticed, so the redundancy option comes back wrong. Restoring should see every redundancy module the device really has.

Today RestoreRedundancy gets its candidates from Dc24VoltNetworkHelper.GetPluggedRedundancyArticles for the current device and the global solution graph. Judging by its name, it probably sees only plugged articles, so order-only redundancy modules are missed. When the list comes back empty, the early return skips the restore. I want the same article set the external configurators work from: all of the device's articles, order-only ones included and order deltas left out. That set comes from the GetArticlesAllWithOrderOnly extension in the Model.Extensions namespace, so this file needs that using. I narrow the result to Accessory and filter it with Dc24VoltNetworkHelper.IsRedundancyModule.

I leave GetPluggedRedundancyArticles as it is rather than widening it, because other callers may depend on its "plugged" meaning. Those callers still need a look. The guards stay the same: a null option, an empty list or the WPF application mode still skip the restore. A test should cover three cases. A device whose redundancy module exists only as an order-only article gets its option restored. An order delta alone does not count. A device with no redundancy module stays untouched.